When the parent verification gate is requested a second time while it is still on screen, a correct or wrong answer fires the result handler twice or more. Each answer should call the result handler exactly once, however many requests arrive before the gate closes.

Right now, each request activates verPlayer, stores josnData.actionName in correctFunction, and subscribes CorrectFunctionName and UncorrectFunctionName with +=. The comment relies on Verification clearing both delegates in OnDisable. That only holds if the gate is hidden between requests. If it is still shown, SetActive(true) on an already active object does not run OnDisable, so the earlier subscription stays. A second += then stacks another copy, and one answer calls the handler twice.

I could pair -= with += to drop the old copy. Plain assignment is simpler and says what I mean: this caller owns the gate's callbacks for the current request. It would also overwrite handlers added by anyone else. That is probably only this class, but I still need to check. It also needs correctAction and uncorrectAction to be plain delegate fields, not events, so I should confirm that in Verification. The OnDisable cleanup stays as it is. A test should send two requests without closing the gate, answer once, and check that CorrectFunctionName runs once. It should do the same for a wrong answer with UncorrectFunctionName.